The MemoryPack wrappers for gameplay action nodes have fallen out of step with the rest of the project. For the ULong list length getter, the deserializer passes the wrapper's list member by reference. That member is presumably a setter that routes to the node found by FindNode, so it cannot hold the value being read in. Neither the wrapper class nor its nested formatter can be extended from another source file either. The goal is for this wrapper, like its sibling wrappers, to compile and to load the list parameter correctly from binary data, so that the length getter returns the right value.

Right now `Beyond_Gameplay_Actions_ULongListGetLengthForMemoryPack` and its private formatter are plain, non-partial classes. In the matching-count branch, the formatter checks the property count against 1. It then calls `CreateUnityStruct<Param<List<ulong>>>().Deserialize(ref reader, ref value.list)`. The doc comment says the list setter writes to the node that FindNode returns. A `ref` argument needs a real storage location, and a setter-only property is not one. So this call probably does not build, or at best it does not store into anything the wrapper keeps. I want the deserializer to write into a backing field named `_list`. I still need to check where that field is declared and how it reaches the node before GetValue runs.

I am also making both the wrapper and the nested formatter `partial`. That lets the field and any glue code live in a separate part instead of being hand-edited into this file. The same change is going into the StringList, MakeIntList, BattlerGetCurrentStage, BoolGetterOr and GetIsLeaderInTriggerList wrappers, so I am following that pattern rather than inventing a new one. Another option the code suggests is to read into a local and then assign it through the `list` setter. I am not taking it, because whether the setter works depends on whether a node is already bound, and the comments flag that timing as depending on FindNode. The sibling wrappers are also moving to underscore-prefixed members, so the other files need to agree on the new names.

The skip loop for extra members stays as it is, and so does the readCount check. A test should deserialize a one-member payload and assert that GetValue returns the list's length. It should also cover a payload with two members, where the extra one is skipped and the first still lands in the node. If the object-length-mismatch branch resets the list, it should be covered too, and it should reset the same field.